Changing a photo's capture date re-encodes the whole JPEG, so every edit costs image quality and rewrites bytes that have nothing to do with the date. Only the stored capture dates should change, and the rest of the file should stay byte for byte the same. Reading and writing the EXIF date should also keep the fixed "yyyy:MM:dd HH:mm:ss" form and parse correctly under any regional setting, for example Finnish, not only under the current culture's conventions.

Today `StoreExifTime` copies the file into a MemoryStream, loads it with `Image.FromStream`, sets the date tags through GDI+ and calls `image.Save(_file.FullName)`. That save re-encodes the picture, which is lossy. The date is also formatted and parsed with `ToString("yyyy:MM:dd HH:mm:ss")` and `ParseExact(..., null)`, so both follow the current culture. In cultures whose time separator is not a colon, such as fi-FI, the written bytes are wrong and reading fails, leaving the 1800-01-01 fallback. I could try a different encoder quality, but any re-save still changes the pixels. So I'll keep using GDI+ only to update the property items in memory, then take `buffer.ToArray()`, walk `image.PropertyItems`, and for tags 36867 and 36868 patch just those value bytes in the raw array with a helper, `StoreTagValue`. Then I write the array back with `File.WriteAllBytes`. The value is a fixed 20-byte string, so its length never changes and an in-place overwrite is enough. Finding where each tag's bytes sit in the raw data needs care, and that is the new helper's job. I also need to reset `buffer.Position` to 0 before decoding, since the copy loop leaves it at the end. Formatting and parsing switch to `CultureInfo.InvariantCulture`.

The tests pin down three things. First, the output equals the original bytes with only the two date strings replaced, compared through Latin-1 so the binary data can be checked as text. Second, the list view shows the new date. Third, under fi-FI the read returns 2015-06-01 14:30:00 and the written file contains "2020:05:06 07:08:09". The last-write-time preservation stays as it is, but its comment changes to speak of writing the file back rather than saving the image.